The options and pause panel have little test coverage. Nothing checks that "last checkpoint" reloads the map, that "quit to menu" returns to the main menu, that F5 saves a screenshot at the current screen size, or that F6 in the dungeon cycles through the supported resolutions. The existing options test also reaches the main menu with no game ever played, so its skip-level check proves little. I want these behaviours pinned down, including that skip level clicked in the menu leaves an earlier session intact, so regressions in the panel and hotkeys get caught.

The existing options test goes straight to the main menu and toggles music. It then clicks `skipLevelButton` and checks that `AppData.State` is still `AppState.MainMenu`. With no game ever started there is nothing for skip level to act on, so the check passes trivially. The case that matters is a menu opened over a game that already happened. There, a stray skip could end that session. So I start the harness and call `NewGame(0)` before `ToMainMenu`, and check `AppData.Session.Data.GameEnded` stays false. That is a real statement about the click being ignored. I update the comment to match.

For the pause panel I add one test that covers both remaining buttons, since they share the same setup. It starts a game and clicks cell (5, 2), then waits until idle and confirms the Barbarian is standing there. That proves the move actually happened, so a later reset means something. It then opens the panel through `MainMenuButton` and clicks `lastCheckpointButton`. The Barbarian should be back at (1, 1) with `GameControl` still shown, because a checkpoint reload keeps us in the game. Then it opens the panel again and clicks `quitToMenuButton`. The state should be `MainMenu` and `PlayDemoText` should be visible. The waits are generous because the panel slides and the map reload takes several frames.

For F5 I snapshot the contents of the screenshot folder before pressing the key, after making sure the folder exists. After the key press I require exactly one new file, using `Except(before).Single()`. That catches both a missing shot and duplicate saves. I read the bytes and delete the file before asserting, so a failing run does not leave files behind. The name must end in `_1280_720.png`. The content is checked too, not just the name. Bytes 18–19 and 22–23 of a PNG hold the low halves of the IHDR width and height, which is enough for sizes under 65536. They must give 1280 by 720, so a wrongly scaled capture cannot hide behind a correct filename.

For F6 I start a new game, because the hotkey is meant for the dungeon. I press it four times and expect 1024×768, then 960×640, then 1136×640, then 1280×720. Checking `UnityEngine.Screen` after each press pins the order of the cycle, not just that the size changes. Ending back at 1280×720 also puts the screen back where the other tests expect it, since the F5 test assumes that size.

Each new test calls `GameRun.Start()` itself. Start returns early once it has run, and the harness probably keeps engine state across tests. So no test here should assume a fresh engine, only one that is running. I need `System.IO` for the screenshot folder handling.